When the shop is closed, buyer and thief spawning keeps running. Reopening it starts another spawn loop on top, so buyers arrive too often. When opening is refused (no teller at the cashbox, cashbox unavailable, no shelves), the shop still counts as open. Closing should stop spawning, and a refused opening should leave the shop closed.

Today, closing the shop and the three refusal branches call StopCoroutine(BuyersController.Instance.StartAutoSpawnBuyers()) and the same for StartAutoSpawnThief. Each call builds a fresh enumerator that was never started, so the running loops are never stopped. A close followed by a reopen leaves the first loop alive next to the new one. The refusal branches also leave IsShopOpened true, which is why an interact test currently asserts true after the "You need a teller" note.

I could keep the Coroutine handles from StartCoroutine and stop those. StopAllCoroutines is simpler, provided the spawn coroutines run on this component, which I think they do. I still need to check that nothing else on it runs a coroutine that must survive a close. In each refusal branch I also set IsShopOpened to false, and the interact test then expects false. The shop tests should pin down three things: a refused opening leaves IsShopOpened false, closing and reopening spawns a buyer, and after "wait 54" no extra buyer arrives from the first opening's loop.